In the work-sheet screen, some issued documents are not recognised when their type arrives under its other name: an executed-work document, a credit note or an unpaid fiscal receipt. No number or date is found for them, so they cannot be handled like the same documents under their usual names. All of these names should resolve to the work sheet's stored number and date.

The switch on the document type `t` maps each `TipoDocumentoEmesso` to a pair of fields on `foglioDiLavoro`. It maps `Preventivo` to `DocLavEsegNum`/`DocLavEsegData`, `NotaDiCredito` to `DocNotaCredNum`/`DocNotaCredData` (with its electronic and sale variants), and `RFNonPagata` to `DocRFNoPagNum`/`DocRFNoPagData`. The enum also has `LavorazioneEseguita`, `NotaCredito` and `RicevutaFiscaleNonPagata`. C# rejects duplicate case constants, so these must have values distinct from the existing labels. A type arriving under one of those names, probably from a state cast to `TipoDocumentoEmesso` the way issuing does it, matches no case, and `docNum`/`docData` are never set.

I am adding each alternate name as an extra label on the existing case so it shares the same body. The credit-note branch then keeps its `IsDocElettronico` and `IsVendita` handling for both names. I prefer this to normalising the value before the switch because it leaves every other caller untouched. The delivery-note view model needs the same treatment for `DocumentoTrasporto`, and other switches over this enum probably need a look too. A test should issue a work sheet as each of the three types and check that the matching number and date are picked up.